The Juicer enemy's charge and power-down effects break when its data leaves one of the three effects unset. The effects list is then shorter than three, so code that looks effects up by kind can pick the wrong one or index past the end. Each kind of effect should always be found in its own slot, and missing effects should be skipped cleanly.

Today InitJuicingEffects creates mJuicedEffects with a capacity of 3, but the list is empty. Each effect that exists is then appended. If headChargeEffect is null, the chest effect ends up at index 0 and the power-down effect at index 1. The loop right after runs i from 0 to 2 and probably indexes the list directly, so an absent effect either goes out of range or makes every later effect sit one slot too low. The EJuiceEffects enum already names the slots, EHeadCharge, EChestCharge and EHeadCaugh, so the list is clearly meant to be positional.

I'll build the list from a three-element GameObject array, so it always holds three entries that start as null. Each instantiated effect then goes into the slot its enum value names. I prefer this to counting or shifting indices after the fact, because a slot's meaning never depends on which other effects exist. The catch is that missing effects now leave null entries. The loop right after, and any other code that reads mJuicedEffects by enum, still need a look to make sure they check for null rather than assuming every slot is filled. A test should set up a Juicer with only the chest and power-down effects. It should check that head-charge is null, that the other two effects are in their own slots, and that juicing does not throw.